The programmer windows cannot tell whether the board's ATmega answers, so they do not pick SPI by themselves. Today this only works after the user has chosen an interface some other way, and tests have to tick SPI by hand. The board on the interface should be asked for its firmware version both at startup and after Settings is closed with OK. The chip windows should then pick their programming interface from that answer.

Right now the initialisation ends with OnActiveContentChanged and OnDocumentModelStateChanged, and the Settings handler only saves values such as CalibrationHexPath and EEPROMSize. Nothing asks the board whether its ATmega responds, so the windows have no answer to go on when they choose SPI. I plan to add a public helper that reads ControllerManager.DocumentModel.PortInfo and returns if it is null. Otherwise it runs ProgrammerActions.GetCurrentFirmwareVersion(false, …) through ControllerManager.DoAction with the firmware-version progress message. It then assigns the same PortInfo back. Setting the port again is the cheapest way to make the windows re-run their interface choice now that the answer is known. I would rather reuse that existing change path than add a new notification.

I call the helper at the end of startup, before OnDocumentModelStateChanged, and again after Settings.Default.Save(). No port means no query. The window-test helper can then stop forcing SpiRadioButton and close SettingsForm with OK. A test should open Settings, press OK, and then check that reading the home ID goes over SPI.